The shared data-definition interface that schema classes implement has been reshaped: it now exposes the table-or-view name and the data fields under new member names, includes the meta-properties call, and no longer carries the visible-to-user flag or the description. This schema class, like its sibling work order and ticket schemas, still binds to the old members and fails to build. It needs to conform to the new contract without breaking existing callers. It should also offer a strongly typed enumeration of its column names, so code can refer to columns without hand-typed strings.

Right now the class wires its members to the old `IClsDataDefinition` shape. `TableName` implements both `IClsAccountUserSchema.TableName` and `Utilities.IClsDataDefinition.TableName` and returns `OrderTrouble.TblName`. `DBFields` implements `IClsDataDefinition.DBFields` and lazily builds `m_DbFields` through `GetFields`. `VisibleToUser` and `Description` implement interface members of the same names. `GetMetaProperties` builds a `MetaSchemaProperties` with the "WorkOrder" and "WorkOrderMain" action classes, but it is not tied to the interface at all. Once the interface renames its members and drops two of them, these `Implements` clauses point at members that no longer exist.

I'll use VB's ability to map a member to an interface member with a different name, and keep the public names `TableName` and `DBFields` on the class. Renaming the properties themselves would probably break direct callers elsewhere in the project. `TableName` still has to satisfy `IClsAccountUserSchema.TableName` too, so it implements both that and `IClsDataDefinition.TableOrViewName`. `DBFields` maps to `DataFields`, and `GetMetaProperties` gains an `Implements` clause. `VisibleToUser` and `Description` stay as plain public read-only properties with unchanged bodies rather than being deleted, because something may still read them directly. Whether anything does still needs a look.

For the column enumeration I'll add a nested enum whose member names match the column names that `GetFields` registers, running from Order_Number through WorkOrderCategoryGUID. Its value only holds if the names match the schema exactly, spelling and underscores included. A name such as Created_By_User_GUID here differs from CreatedByUserGUID in the ticket schema, so I can't copy from the sibling classes.

The same rewiring applies to the other schema classes that implement this interface. Any consumer that calls the interface members `TableName`, `DBFields`, `VisibleToUser` or `Description` through an `IClsDataDefinition` reference probably needs updating too. A test should check two things through the interface. First, `TableOrViewName` returns the same value as `IClsAccountUserSchema.TableName`. Second, `DataFields` returns the cached collection. A second test should confirm that every enum member name appears in `DBFields` and that `GetMetaProperties` still reports both action classes.